The device access lookup in the dependency code no longer builds, because the reflection helper that reads property values now yields different items. Direct and nested device access implementations should again be collected from a dependency's instance properties, behaving exactly as before.

Both lookups reflect over the dependency's instance properties with GetProperties, read them through GetValues(self), and cast each result. One casts it to IDeviceAccessControl directly. The other casts it to IDeviceAccessController and then takes DeviceAccess. Today both read the value through a Value member. GetValues probably now returns a tuple of property and value, so Value no longer exists and the value sits in Item2. I only need to read Item2 in both Select calls and keep the casts and the null-forgiving operator.

I could rewrite these methods to call GetValue on each PropertyInfo myself. That would copy logic the helper already owns, so I'd rather adapt to its new shape. Other callers of GetValues probably need the same change, and I still need to look for them. A test should check that a dependency with both kinds of property yields every expected IDeviceAccessControl, including the ones reached through DeviceAccess.